In the benchmark loops, the encoder's output is held in a variable called `goed` ("good"), which says nothing about what it holds. It is the encoded frame, and it may be null. Rename it so the code reads correctly. Behaviour and printed output should stay exactly the same.

In both measuring loops, the full-size frame and the downscaled frame, the result of `encoder.Maak` lands in a local named `goed`. Its only use is `goed?.Length ?? 0`, which adds to `bytes`, so a null result counts as zero. The name suggests a success flag, but the value is the encoded byte output. A reader could easily think it is a boolean and miss that null is possible. I rename it to `gecodeerd` in both loops so that the two stay parallel. I do not pull the loops into a shared helper, because that would go beyond a naming fix.

Nothing else changes. The `Vergeet` call, the stopwatch timing, the sums and the averages are untouched. The console line keeps its averaging by 10 and its division by 1024. Each local is scoped to its own loop body, so there is no clash. The same kind of cleanup happens in the tray code. No new test is needed, because the printed output stays the same, but I still check that the project compiles.